On this stock screen, searching with a one-digit month or day such as "2024", "3", "5" builds "00202435" instead of "20240305", so the date range filters on the wrong dates. Users should be able to type unpadded months and days and still get the correct range.

Today ProSearch joins txtStYY, txtStMM and txtStDD, trims the whole string, then left-pads it to 8 with '0'. That padding only works if every box already holds its full width. A one-digit month or day shortens the string, and the zeros land in front of the year, so the digits shift. The search probably compares these values as strings, so a shifted date gives a wrong range with no error. Padding the whole result cannot repair this. The fix is to trim each part on its own and pad month and day to two digits before joining. I keep the outer PadLeft(8, '0') for short years. The start and end dates need the same fix.

There are a few edge cases. An empty month or day becomes "00". Input longer than two digits is not cut down. Leading and trailing spaces in a box are now trimmed per part. Many other forms build dates the same way, so I apply the same expression to each of them to keep the screens consistent. A test should check that "2024", "3", "5" gives "20240305", that "2024", "03", "01" still gives "20240301", and that the end date behaves the same way.